The event handlers that take incoming measurement data and condition events from the driver are hard to read. Their local names are cryptic: nDataSize, strin, intTest, hData, sCount, sname. A reader has to trace each one to learn what it holds, even though the logic is short. I want these handlers, and the related driver-command code in the same package, to use names that say what each value is: a variable count, a channel number, a row of levels, a point count, an event name. Nothing the handlers do should change, because other parts of the kernel rely on it.

Today the data handler works like this. It asks for the number of variables and returns at once when there are none. It then collects the IVVariable objects. It parses a channel number from each variable's name, from the fourth character on, and stores channel 0 as channel 1. If parsing fails, the outer catch drops the whole data set. Next it takes the number of values from the first variable. For each sample point it fills a float row with that point's value from every variable and calls mData.SetChannelLevels with the channel array and the row. A KernelException skips only that point. The condition handler reads ev.Name and sets the run state to 1 for "Run" and 0 for "Stop". Any other name leaves the run state alone.

Nothing here is broken. The problem is readability. The array called index actually holds channel numbers. The value called intTest is the parsed channel. hData is a row of levels, and sCount is the number of points per channel. I will rename them to variableCount, channels, channelText, channel, levels, pointCount and eventName. These names match the existing comments, so the comments read cleanly against the code.

I am keeping this to renames only. I could also fold the channel-0 mapping into a helper or restructure the nested loops, but that would mix a behaviour-sensitive edit into a cleanup. The order of operations must stay as it is: the early return on zero variables, where the parse failure is caught, the per-point try/catch, and the lock around the run-state change.

The same pass goes through the sibling command files in this package. There I rename locals such as cond, e1, e2, list1, sts and arg0, and I drop interface casts and explicit long casts where the compiler already converts. Those edits must also be neutral, so each dropped cast needs to be checked against the target type. Tests should pin the current behaviour. A name with channel digits "0" must map to channel 1. A non-numeric name must drop the whole set. Every sample point must get exactly one SetChannelLevels call. Only "Run" and "Stop" may change the run state.